Saving channel rate rules does not work. When the rule lookup finds existing rules, the code skips them and does not mark the save as done. When it finds none, it tries to loop over an empty or null list. The existing rules need to be processed and the save reported correctly, so rate restrictions reach the channels.

Right now, after each `RateRule.load(lWhereStatement, lParms)` call, the code enters the block only when `SdlDB.ListIsNullOrEmpty<Rule>(lRules)` is true. That block sets `albSaved = true` and loops `for (int i = 0; i < lRules.Count; i++)`. So the loop runs only when there is nothing to iterate. If `lRules` is null it would throw on `lRules.Count`. If it is empty it does nothing, yet still claims a save. If the load does return rules, they are silently skipped and `albSaved` stays at whatever it was before. The guard is inverted, and it is inverted the same way at both load sites.

The fix is to negate both conditions so the block runs only for a non-null, non-empty list. I prefer this to rewriting around a null check, because the helper already covers both null and empty. After the fix, a null or empty result leaves `albSaved` untouched. Callers relying on that flag should probably be checked. A test should load a set with existing rules and assert they are processed and `albSaved` is true. It should also cover the empty and null cases without an exception.